The form metadata processor no longer builds against the current shared definitions. The members of the metadata property type enumeration it switches on now use different (mostly upper-case) names. The render type value it checks for combo controls is also spelled differently. `ServiceLocator` and `BaseException` now resolve ambiguously, and some namespaces it imports are gone. Until this is fixed the render assembly cannot be compiled. The processor should build again against the current definitions, and every property type should still be resolved exactly as it is today.

The processor's central method switches on a `MetadataPropertyType` value and sends each case to a dedicated handler. Rules and userfield codes go to `ProcessRule` and `ProcessUserfieldCode`. XPath kinds go to `ProcessXPath` and the XPath-value path, lists to `ProcessList`, and JSON kinds to `ProcessJsonList` and `ProcessJson`. Pipeline, interface, SAP, SAP cloud and policy entries run for their side effects and leave the value null. There are also cases for case id, orientation, layout CSS, and the query-form variants. The case labels use mixed-case member names such as `UserfieldCode`, `XPath`, `SapConnector` and `XpathQueryListProperty`. Those names no longer match the enumeration, so every one of those labels fails to compile. The same names appear outside the switch: the empty-metadata fallback compares against `XPath`, `IsDataPropertyAndListType` compares against `List`, and the JSON definition path calls `ProcessMetaValue` with `XPathValue`.

The fix is to rename each reference, one for one, to the member that now carries that meaning. Most of the mappings are simple case changes: `RULE`, `LIST`, `XPATH`, `JSON`, `POLICY`, `LAYOUTCSS` and similar. Some names change their wording as well. `SapConnector` becomes `SAP`, `SapCloudConnector` becomes `SAPCLOUD`, `CaseId` becomes `CASE_ID`, `XpathQueryProperty` becomes `QUERYXPATHVALUE`, `IncludeProperty` becomes `INCLUDEDVALUE`, `XpathQueryListProperty` becomes `QUERYLIST`, and `FilterTypeProperty` becomes `FILTERTYPEVALUE`. For these I need to check the meaning carefully, because a wrong match would still compile and silently send a property to the wrong handler. `UserfieldRule`, `Resource` and `XpathQueryFilterTypeProperty` keep their current spelling, so I leave them alone. The case bodies do not change. `XpathQueryFilterTypeProperty` still shares its branch with the query XPath case, and the comments explaining the `@Context` handling still apply.

In the combo check, only `RenderType.COMBO` needs renaming, to `Combo`. `COMBO_STATIC`, `MATRIX`, `SWITCH` and the other members keep their names. That mix is odd, but I follow what the enumeration now declares rather than changing names that still compile.

On the imports, I drop `PrireNor.Util.Extensions` and `PrireNor.Logging`. I add `PrireNor.Render.JQuery.Metadata.Entities` and `Prirenor.Metadata.Forms`, which probably supply types the file uses now. With the new imports, `ServiceLocator` and `BaseException` could each match more than one type. Fully qualifying every use would touch many lines. File-level aliases are smaller and more consistent: `ServiceLocator` points to `Prirenor.Injection.ServiceLocator`, which the sibling files alias the same way, and `BaseException` points to the ExceptionManagement one that the `throw` statements already mean. The call `ServiceLocator.GlobalLazyComponentForLegacyCode<IResourceCatalog>` depends on that alias binding to the injection locator.

The neighbouring response-builder, render and smart-inbox code moves the same way, for example `MetadataPropertyType.STRING`, the `ServiceLocator` alias, and trimmed usings. I still need to look at other files that reference the old member names. The compiler will list them, but I should check any place that turns these values to or from strings. The renamed members may have different underlying values or string forms, and stored metadata could depend on either.

For tests, I want each property type to reach the same handler as before. A pipeline or policy value should leave the property null. An empty XPath metadata value should still resolve to the container path through `XPathUtil.ConcatXPath`. A data property of list type should still be detected by `IsDataPropertyAndListType`. Combo, static combo and matrix controls should all count as combo-like. I would also pin down the JSON definition path that puts "Value" through the XPath-value case.